The stage tests never exercise model import itself. Nothing checks that an OBJ file, or the same model exported to FBX or glTF, loads through the editor's model loader with its name, its parts, vertex and triangle counts, material name, colour and texture, UVs and placement intact. Nothing checks that a file that is not a model fails cleanly rather than yielding something half-built. A regression in any of the three formats would pass unnoticed. I want one test that covers all three formats and the failure case, running against the editor as it really starts.

At present the test class builds scenes and checks copies and naming. Every test assumes the editor is already running, and none of them calls the loader that the import path uses. The model loader, probably what EditorSceneModule.GetLoader("fbx") returns and which I know as fbx3dmodelloader, needs the program, the Win32 wrapper, the config, the home page and the global canvas's progress bar in place before it can run. The editor page sets these up first. Without that, a load probably fails for reasons that have nothing to do with the file. So I need a helper that starts PeldaRelProgram the way the editor page does. It waits up to 60 for the home page and up to 30 for the progress bar, and it swallows the NullReferenceException that GlobalCanvas.Singleton throws before it exists. Then it runs PeldaRelEditor.CheckEditorInstance.

For the loading I want a second helper that calls LoadAsync the way the import calls it. It passes the file name without its extension as the object name and a no-op progress callback, and it runs the coroutine with a limit of 30. Then it asserts that the completion callback fired and returns whatever object arrived, which may be null. Returning null instead of asserting inside the helper lets the same helper serve the failure case.

The test writes the existing "house" OBJ and exports it to FBX ("fbxa") and glTF ("gltf2") with the existing Export helper, so all three files describe the same geometry. That means one set of expectations fits all three. The model's name matches the file's base name. There are two mesh parts with 4 and 3 vertices and 6 and 3 triangle indices. The first part's material is "Red", with colour red and texture "red.png". The third UV of the first part is (1,1). The second part's bounds reach 2 above the model's origin, checked to three decimal places, which catches a lost transform or a swapped axis. Comparing the parts in order also pins down their ordering.

For the negative case I write plain text into notes.fbx. The load should complete with null, and the captured log should contain "No suitable reader found". Checking the log makes sure the failure comes from the reader lookup and not from an unrelated crash. Nothing else has to change, since besides the two new helpers the test only uses helpers the class already has (WriteObj, Export, Run, dir, log).